Tidy the language service so it reads cleanly. It belongs to a wider naming cleanup, in which misspelled menu handlers and vague local names are being fixed. App behaviour must stay exactly the same. The assembly-qualified resource name is built with a pointless interpolated constant, and InitializeLanguage uses a throwaway local.

In the language service, SetLanguage picks the resource name from the language's LocalizationLabel. MK maps to AppResources and any other label maps to AppResources_{label}. It then builds the base name and an assembly-qualified name. That qualified name wraps the literal "Jalleria" in an interpolation hole, which adds nothing and makes a reader wonder whether something variable was meant to go there. I'll write the assembly name inline as plain text, so the resulting string is character-for-character the same. InitializeLanguage stores GetLanguage() in a local called lang only to pass it on, so I'll pass the call's result straight to SetLanguage. Evaluation order and semantics don't change.

I'm leaving the reflection swap of the private resourceMan field alone. Behaviour must stay put, and that dependency has its own comment. The rest of the cleanup renames the menu handlers to Language_OnClicked and TariffBook_OnClicked, so the UI tests need those names too. Those tests already check that picking SQ leaves the string table's BaseName as Jalleria.Resources.AppResources_SQ. They should keep passing unchanged, which shows the resource names are still identical.